The content-type enum nested in ResManager uses unclear names, DEV and Commercial. Code that branches on it should use a top-level ContentsType whose values say where resources come from: local resources or download from the CDN. The intro scene's routing should keep its current behavior.

Right now CoPlayMovie in IntroManager picks the next scene by comparing ResManager.Instance.contentsType with ResManager.ContentsType.DEV. DEV goes straight to "Login", and every other type goes through "Patcher". The enum values describe a build stage, not a resource source, and the enum is nested in ResManager. Every caller has to qualify it that way. GAME.StartLoadLevel and GAME.LoadLevel do the same with Commercial. Once the enum becomes a top-level ContentsType with LocalResource and DownloadFromCDN, the nested name no longer resolves. Each comparison has to follow.

I map DEV to LocalResource and keep the inequality exactly as it is, so only local-resource content skips the Patcher. I also update the comment to say so. I am not reworking the routing into a switch: any value other than LocalResource must still land on "Patcher". Other uses of ResManager.ContentsType probably exist and still need a look. A test should pin down that LocalResource loads "Login" and that the other values load "Patcher".